The boss's second bullet pattern fires at the wrong speed. Whatever shot speed is set in the second table for a given level has no effect, because the first table's speed is used instead. Each pattern should fire at its own configured speed, so levels can be tuned independently.

In EnemyBoss, each level configures two bullet patterns with setBullet. The first call reads every field from tables00[lv], and the second reads almost everything from tables01[lv]: bullet, shotAngleRate, setSpeedRate, cycleWait, waveWait and cycleCount. The shot speed argument is the exception, because it still reads tables00[lv].shotSpeed. That is almost certainly a copy-paste slip. The second pattern quietly inherits the first pattern's speed, and edits to tables01's shotSpeed do nothing.

The fix is to read tables01[lv].shotSpeed in the second call so it matches its neighbouring arguments. I'm not changing the table layout or adding a shared speed, since the tables plainly intend a speed for each pattern. The tables01 shotSpeed values may have been tuned without effect, so I'll check whether they still look sensible for each level. A test should set different shotSpeed values in the two tables for one level and check that each setBullet call receives its own table's value.